The cut parsers in the geometry analyzer no longer build against the shared geometry helpers. The failing calls are `FindLeftRightSidePlanesForCutPossition`, `CutParsingHelperUtils.GetWHCurves`, `CalculateDepthPoint` and `GetOpositePlane`, whose parameters now pass by reference rather than as output. The rectangular-hole cut parser needs to compile again and produce the same cuts as before, so the analyzer builds as a whole.

In this parser, the left and right side planes, the length and width comparer curves, and the `distanceChanged` flag are all passed to the helpers with `out`. After each call the code checks the results for null, or uses the flag. The helper parameters now pass by reference, probably as part of a wider move, so an `out` argument no longer matches the signature. The fix at each call site is to pass `ref` instead. I don't wrap or overload the helpers, because every other cut parser is being updated the same way and the signatures should stay single.

`ref` needs each variable to be definitely assigned before the call. Here `leftPlane`, `rightPlane`, `lengthComparer` and `widthComparer` already start as null, and `distanceChanged` starts as false, so that holds. The other semantic difference is that the callee no longer has to assign anything. If a helper finds no planes or curves, the variable keeps its initial null, and the existing `!= null` guards skip the branch. I still need to check that `CalculateDepthPoint` sets the flag whenever it matters, because false is otherwise the silent default. A test should pin down that a rectangular hole still yields a `RectHoleCut` with the same depth point. It should also check that when no side planes are found, the parser skips the cut and does not throw.